On the doughnut/ring chart series, setting or changing the "others" category type or threshold at runtime has no effect on the rendered chart. The grouping of small slices into an "Others" slice should update as soon as either property changes, the way other series properties already do.

The property-changed handler forwards several series properties, such as StartAngle and ValueMemberPath, to the first arc in Ring.ArcItems, guarding each with a null and count check. OthersCategoryType and OthersCategoryThreshold are not handled, so the arc keeps its old values. Nothing re-runs data preparation either, so the "Others" grouping stays stale. I'll add two branches in the same style. Each copies the value onto Ring.ArcItems[0] and then calls PrepareData(), because the threshold and type change which items get grouped. That is a data change, not just a visual one. A simple assignment like StartAngle's would not be enough.

I keep the same guard so nothing breaks before the ring and its arcs exist. Whatever builds the arcs probably needs checking to confirm it copies these properties when the first arc is created. A test should change each property after data is bound and assert that the first arc's value and the grouped item count both update.